When a request gets an authorization failure, the client refreshes the token and retries. If the retried request is rejected again, it refreshes and retries once more, and this can repeat without end. The app can then hang or flood the server. Each failing GET or POST should trigger at most one token refresh and one retry. A second failure should go through the normal failure handling.

Right now, when ExecuteGet hits its failure branch, it calls TryToRefreshTokenIfPossible. If the refresh succeeds, it updates the Authorization header and calls ExecuteGet again, passing false for isTokenToBeSent. Nothing marks that second call as a retry. If the server still rejects the request, perhaps because the new token is also refused, the same branch runs again and the recursion has no bound. ExecutePost already passes true as a third argument when it repeats the request, so it seems to track whether a call is a retry. Its refresh check still ignores that flag, though, so it can loop the same way.

I'll add an isRequestRepeated parameter to ExecuteGet that defaults to false, so existing callers keep compiling. The retry passes true. In both methods the refresh condition checks !isRequestRepeated before it calls TryToRefreshTokenIfPossible, so a repeated call never refreshes at all. I keep the flag explicit instead of using a counter or a shared field, because ExecutePost already follows this pattern. Also, Settings.IsTokenRefreshed is global state and could be changed by parallel requests. A test should have the server always return an authorization failure while the refresh succeeds. It should check that exactly one refresh and one retry happen for both GET and POST, and that the call then returns through the normal failure path.